When an interactive presentation stops, the app-level IAUpgraded event still keeps a handler pointing at the stopped player. Later upgrade notifications then reach a torn-down instance, and the instance stays alive longer than it should. Stopping must fully detach this subscription too.

The teardown path already unsubscribes several handlers: UpdateImageList and RemoveImageFromList on mIAPlayer, and MediaRemoved on D3DApp.theApp. After that it clears IsIAPlaying and stops the DefaultPlaybackPane. OnIAUpgraded is subscribed to D3DApp.theApp.IAUpgraded somewhere, probably in the matching setup code. Nothing here removes that subscription, though. So the long-lived D3DApp.theApp singleton keeps a reference to this object, and OnIAUpgraded can fire after stop. It also keeps firing repeatedly if the presentation is started again and the handler is added a second time.

The fix is to unsubscribe next to MediaRemoved, using the same pattern with the CommonUIManaged.D3DApp.IAEventHandlerAfterUpgrade delegate type. Removing an event handler that was never added does nothing, so this is harmless even if the subscription was skipped. I still need to confirm where the += happens, so each start pairs with exactly one stop. A test should start and stop the presentation, raise IAUpgraded, and check that OnIAUpgraded is not called. It should also check that a restart runs the handler only once.